The order entry form in OrderEntry2 still refers to the concrete TradingInstrument class and the old DataCache type. The rest of the codebase now passes instruments as the Trading.Orders.IInstrument interface and raises events from TradeHistory.DataCache2. This form needs to match, so it compiles and keeps receiving instrument updates.

Right now this form exposes its Instrument property as TradingInstrument. OnInstrumentUpdated is typed to (DataCache, TradingInstrument), and GetHighLowLimit takes a TradingInstrument. The surrounding code has already moved to the interface. Panels return Trading.Orders.IInstrument from getInstrument, order models return it from GetCurrentInstrument, and cache event handlers take TradeHistory.DataCache2 as the sender. With those changes, this handler signature probably no longer matches the cache's instrument-updated event, and the property type no longer lines up with what callers hand in.

The fix is to retype the property, the handler and the helper. Downcasting to the concrete class at the boundaries would undo the point of the interface. OnInstrumentUpdated still compares by reference (instr != instrument) and only sets a flag, and that behaviour stays the same. I still need to check that the backing field and anything GetHighLowLimit reads exist on IInstrument. I also need to check where the handler is subscribed. A test should confirm that an update for the form's own instrument sets the flag, that an update for another instrument is ignored, and that a null instrument is still handled.